When saving a purchase order fails, the error is shown, but the form then resets anyway. The grid is cleared, and every line has to be typed again. A failed save should leave the entered lines and fields in place so the user can fix the problem and retry. The quotation and delivery challan forms behave the same way and need the same fix.

In each document form's save handler, the catch shows the exception in a MessageBox, then execution falls through into the reset code. That code clears the rows, renumbers the form and re-enables the selectors. So a failure has the same visible effect as a success: the user's lines are gone. The comments even record this. The simplest fix is to return from the catch after showing the message, so the reset runs only after a successful save. I considered wrapping the reset in a success flag, but returning is smaller and matches the handler's structure. One edge case stays open: rows inserted before the failing row remain saved while the grid still holds all of them, so a retry could probably duplicate those earlier rows. That needs a separate look. The comments also have to be rewritten.

For the purchase order test, I enter one line, then add an extra column to the document table so the insert's value count no longer matches and the insert fails. Then I click ExportButton. The test asserts that no "SAVED SUCCESSFULLY" message appears, that MainGrid still has exactly one real row, and that DescriptionLabel still reads "1". The other forms get matching tests.